The storage layer under the snippet view model is being replaced. The new entity store applies each commit to its cache, writes what changed to the user database in one batch, and then notifies subscribers. The snippet view model still calls the old subscription, edit and query calls, so it no longer fits the store. Editing a snippet's fields in the UI must keep working as before: each edit is saved together with a fresh modification date, the view model refreshes when the store changes, and it stops listening once it is disposed.

Today the view model subscribes to the storage updater in its constructor and unsubscribes in Dispose. The comment there warns that every instance must be disposed or it stays subscribed. Every editable property (Name, Author, Comment, SourceCode, ExpanderTrigger, ExportFileName, IsLocked, IsStarred, RelatedUrl, CopyWithLicense, LicenseKey, HighlightKey) has the same setter. It opens a transaction with BeginTransaction, writes the field and DateModified into it, and commits. The new value comes back into the view through StorageUpdatedHandler rather than being set directly. CheckTriggerOnAnotherSnippets resolves the LinkRepository and scans every snippet for one that already uses the trigger.

The need comes from the new store. A commit now applies a change set to the cache, writes the real changes in one batch and passes a data snapshot to the updater's subscribers. Subscription becomes a snapshot subscription, a field edit inside a transaction becomes setting a property, and reading all entities of a type goes through the repository's new call. The old names are probably gone with the old store, so this class has to move to the new ones.

I keep the setters as they are: one transaction per edit, two property writes, one commit. I could fold the repeated pair into a small helper, or write to the model and let a later save pick it up. But the transaction is what puts the field and DateModified into a single batch, and the refresh path through the handler depends on the commit. A plain rename changes nothing the user sees, which is the point of this step. The rules in the setters stay: Name is trimmed and null stays null, ExportFileName is emptied to null and passed through FileNameBuilder, and the NoLicense sentinel is stored as a null LicenseKey.

The edge cases sit in the handler and the trigger check. StorageUpdatedHandler is passed as a method group both when subscribing and when unsubscribing. Delegates built from the same target and method compare equal, so removal in Dispose still matches. Its signature must fit the snapshot subscription, and what it reads from its argument still needs a look, since a snapshot probably carries more than one changed entity. DateModified is still given as DateTime.Now, while the store writes DateModified_Utc columns. How the model turns the local value into the stored one needs checking so the stored time does not shift.

Other code has to move with this. The label and group view models this class holds and disposes probably use the same old calls. So does any other place that subscribes to the updater, edits inside a transaction or lists entities through the repository. The test data store builds the same tables the new store reads and writes, so the view model can be exercised against a real SQLite file.

A test should set Name to a value with surrounding spaces. It should then check that the stored name is trimmed, that DateModified moved forward, and that the subscriber saw exactly one notification for the edit. It should check that setting LicenseKey to NoLicense stores null, and that after Dispose a further commit no longer reaches the handler. It should also check that CheckTriggerOnAnotherSnippets still finds another snippet holding the same ExpanderTrigger, and returns early for an empty one.